In the role-switch card setup, the instantiated head avatar is held in a variable named `sprite`, though it is a full head object with a `HeadObj` component, not a sprite. In the list that builds the cards, each role is called `obj`. The names should say what the values are, so the code is easier to follow, with no change in behaviour.

In `ChangeRoleObj.init`, the code instantiates `prefab_head` into a local called `sprite`. It parents it under `tran_head`, sets its local position to zero and its scale to 1.2, 1.2, 1, then gets its `HeadObj` and calls `init` with the uid, sex, head, VIP level, the "mainheadbg" background, the wx head URL and `headbg`. Calling that object `sprite` is misleading next to NGUI sprites. I'm renaming it `head`. This is a pure rename, and it covers the declaration, the parent, position and scale lines, and the `HeadObj` lookup. The role parameter `obj` stays as it is, so every `obj.` access, including `obj.uid == 0`, is unchanged.

In `UIInfoChangeRole`, the loop local `obj` of type `game.MChangeRoleObj` becomes `role`. It has three uses: the `uid == 0` check that sets `hasAdd`, the declaration, and the call that passes it to `ChangeRoleObj.init`. Since this is local naming only, a test just needs to confirm that the role cards and their heads still show as before.